The user-count licence status method still uses old member names for the licence status, count restriction and user licence type enums. Those names no longer match the shared licensing types that the rest of the executive code now uses. The method should use the current names so the project builds consistently. A missing licence should be reported as "not found", not as "not valid", so callers and logs can tell the two cases apart.

Today the method returns LicenseNotValid when no licence info is found. It counts enabled users with CountRestriction.Enabled and chooses UserLicenseType.Classic for the "DMRCC" product code and Cloud for every other code. It then returns NoRoomForMoreEnabledUsers, TooManyEnabledUsers or OK. Sibling executive and service code is moving to the current vocabulary: UserLicenseType.None, DRS and MRC, AuthenticationErrorCode.General, ChangePasswordResult.Success and similar. This method has to follow, or it references names that probably no longer exist. I map Classic to MRC and Cloud to DRS, replace Enabled with EnabledOnly as the enabled-only count, and use the UsersCount* statuses for the three outcomes. The comparisons and the product-code branch stay as they are. For the null licence I return LicenseNotFound, because it describes that case more exactly than a generic invalid status.

The comment above the count still talks about Classic and Cloud users, so it may need a wording touch. Callers that switch on the old status names need a look too. A test should pin the product-code-to-user-type mapping, plus the status returned when licence info is missing.